A baddie whose Health falls below zero only collapses and splits into particles when it is in mode 2. In any other mode, such as a civilian in mode 0 or 1, it keeps its image and never dies. Death on Health should apply in every mode.

In the baddie update loop, the check for Health below 0f sits inside the block that handles mode 2, next to the walk animation code. The code's own comment admits the problem: a civilian in mode 0 or 1 keeps its image even when Health drops below zero. The only cause is where the check sits. The check itself, which sets ally_image to 0 and calls Create_A_Particle_Baddie_Split_1(counter), is correct.

I could copy the check into each mode's branch, but that repeats code and would miss any mode added later. Instead I move the same check out of the mode block so it runs once per baddie whatever the mode, still before the "Update Updated Info on Baddies" step. A mode-2 baddie now runs the check once after its mode code instead of inside it, so its death behaves as before. The comparison stays strictly below zero, so Health of exactly 0f still does not kill. A test should put a non-mode-2 baddie at negative Health and assert that its image collapses to 0.